Opening balances in the GL reports come out wrong for some accounts. The figure is built from two parts: posted vouchers dated between the start of the fiscal year and the day before the report's start date, and the period-zero balance brought forward. When those two parts happen to be identical for an account (same debit and same credit), the report counts only one of them, so the opening balance is understated. The opening balance should always be the full sum of both parts. Every report with this same construction should be consistent, including the subledger variants.

Each of the two opening-balance queries in this report builds an inner set from two SELECTs. The first sums DEBIT_BASE_CURR and CREDIT_BASE_CURR from vouchers whose voucher_date falls between the first period's from date and TO_DATE(dateFrom) minus one. It groups by org_id, branch_id and VD.COA_CODE. The second sums the same columns from GL_BALANCES_HEADER_T where period_no = '0', grouped by org_id, branch_id and COA_CODE. The two sets are joined with a plain UNION. In the first query the outer level then groups by org_id, branch_id and COA_CODE to add the two contributions together. In the second query the combined set is aliased opening and joined to CHART_OF_ACCOUNT_GL_T.

The fault is in what UNION does, not in the sums. UNION removes duplicate rows from the combined result. Both SELECTs output the same column shape: org, branch, COA code, opening debit, opening credit. So when the voucher activity for an account exactly matches its brought-forward balance, the two rows are identical and one is dropped before the outer SUM sees it. The opening balance for that account then comes out as half of what it should be. This is rare, but it happens quietly and is hard to spot in a trial balance.

The fix is to switch to UNION ALL in both places so both rows always reach the aggregation. I considered adding a literal source column to each branch so the rows can never match. But that changes the column shape the outer query and any consumers rely on, and it would still leave a sort-and-dedup step that adds nothing here. Deduplication is never wanted in this union. Each branch is already grouped to one row per org, branch and COA code, so any duplicate across branches is a genuine second contribution that has to be added. UNION ALL also drops the sort that UNION implies, which should help on larger ledgers.

Edge cases: the SL-level reports also include SL_TYPE, the derived SL_CODE and, in one case, SL_DESC in the output. A collision there needs all of those to match too, but the same reasoning holds, so those reports get the same change. The same goes for the report that combines the opening debits and credits with zero current-period columns. For the second query in this file I still need to check what happens after the join to CHART_OF_ACCOUNT_GL_T. Even before this fix, an account could already return two rows with different amounts, so the downstream logic probably aggregates per account already, but I want to confirm it.

Other code that needs to change is any report that builds opening balances by combining the voucher range with period-zero balances through UNION. That includes the related GL and subledger report services. I will search the reports namespace for this pattern rather than assume the known ones are the only cases.

A test should seed one account whose vouchers from the fiscal-year start up to the day before the start date sum to exactly the same debit and credit as its period-zero row. It should then check that the reported opening debit and credit are the sum of both parts, not just one. A second account with different amounts should give the same result as before, so I know nothing else shifted.